Two problems in the DIG writer. The first line of multi-line text sits at the wrong vertical position: its height correction moves it the wrong way. Reading a TrueType font's style also fails when the .ttf file is read-only or already open elsewhere. Both should work.

When the first string of a block finishes, the layout code adjusts offsetY by the difference between tempMaxHeight and maxHeight, then resets both to zero. Today it subtracts that difference. So whenever the first line turns out taller or shorter than expected, the correction goes the opposite way and the first line lands misaligned against the lines that follow. Adding the difference instead makes the correction follow the sign of the height gap. This is guarded by isFirstString, so only the first line changes. A test should render multi-line text whose first line has mixed glyph heights and check where that line's baseline ends up.

The font-style reader opens the ttf with FileMode.Open. Without a FileAccess argument, FileStream asks for read/write access. That fails on read-only files and on files locked by other readers, such as installed system fonts, and the method only reads the offset table and the 'head' record anyway. Requesting FileAccess.Read is the smallest fix. The surrounding stream use stays as it is. A test should load a read-only font file.